On the Mac app there is no way to share a playlist from its page, and a link that someone shares leads nowhere useful for the recipient. The playlist page's toolbar menu should offer Share, which should produce a link. When another signed-in user opens that link, the share should be accepted for them and they should see the playlist among the music shared with them. A link that is not a valid share should show the invalid-link message.

Today AcceptShareCommand only holds the user-profile platform invoker from its constructor. It has no method that calls the server to accept a share, so nothing can take an opened share link and turn it into accepted content. I am adding an Execute(link) to it. It calls Accept on IUserProfileApi with a ShareLinkModel. If the result carries an Error, it shows that error through IDialogService, with AppResource.InvalidShareLink as the fallback text, and returns false. Otherwise it reads the signed-in user's id from IUserProfileManager and navigates to SharedMusicViewModel with a NavLink of type SharedMusic. Sending the user to the shared-music list suits every kind of share, which is why I prefer it to opening the individual resource. The profile may be null, so the user id stays nullable.

Several other pieces have to change with this. The URL parser needs a "share" page mapped to LinkType.SharedMusic. The link-opening action table needs a SharedMusic entry that rebuilds the share link and calls Execute. ShareCommand should put the share's own link into the model it shares. The playlist menu handlers need a Share case, and the Mac playlist view has to show the toolbar menu button. A test should share a playlist from its menu and check that the link starts with the share page's address. It should then open that link as a second user and confirm the playlist shows up in SharedMusicViewModel's items and that the table has rows.